The Android video renderer has three problems. When playback fails while a new source is still preparing, the pending load never completes, so callers awaiting it hang. Changing the playback rate while paused pushes the rate to the player, which can cause trouble instead of simply storing the rate for the next Play. The buffered range uses the wrong duration value. All three should behave correctly.

When a new source loads, the code clears `_mediaPlayer`, subscribes a `handler` to `OnDurationChanged`, and waits for it to complete `loadTask`. If the player errors out before a duration arrives, the failure path only resets `IsLoading`/`IsPlaying`, pauses, and raises `LoadingComplete` with null. Nothing detaches the handler or completes `loadTask`, so the awaiting load hangs, and a stale handler may fire later. I'll keep a one-shot callback that the load path sets. It unsubscribes the handler and calls `TrySetResult(false)`. The failure path swaps it to null before invoking it, so a second failure or a normal completion cannot run it twice. `TrySetResult` also covers the race where the duration arrives first. The success path should probably clear the callback too, and I still need to check that.

The rate setter already stores `_selectedRate` and says it applies on the next Play. Yet it calls `UpdateRate` even when not playing, which on Android can restart a paused player. So I'll call it only when `_control.IsPlaying`. For buffered ranges I'll multiply `_buffered` by the renderer's own `Duration` instead of `_control.Duration`, which probably differs in units. Tests should cover: a failure during load resolves the load as false, setting the rate while paused doesn't start playback, and the buffered end matches the expected duration.